Combat log lines for the hero's skills do not reliably say which skill produced them, so a player cannot tell from the log what Fire Ball, War Cry or Bear Trap just did. Each hero log line that comes from a skill should name that skill, and the item/skill test should check this so it does not break again.

The skill test in DungeonItemTests casts Fire Ball, Cleave, War Cry, Bear Trap and Teleport and checks returned costs, health, buffs, trap entities and location. It never looks at the log, so it cannot catch a log line that leaves out the skill's name. I want assertions right after the Fire Ball, War Cry and Bear Trap casts. The log shows names in their own form, "Fireball", "War cry" and "Bear trap", which differ from the skillName strings used for casting. So the assertions use the logged form and not skillName. Whether the log code already names every skill this way still needs a look.

Scanning the whole Log text would be too loose, since older rows may already hold the name. The base class DungeonTest gets a HerosNewestLogLine helper. It splits the log on newlines and takes the first row whose subject is "You" or "Your", because new rows go on top. The test then pins down that this newest row holds the name. Cleave and Teleport get no log check here.